Two problems in the app list and app settings. First, clicking the right end of an app list button closes the app even when the button is not showing its close button, so a normal click in that spot closes the app instead of selecting it. It should close only while the close button is visible. Second, when I clear the text of an activator row in an app's settings, the row disappears from the grid, but the app probably still keeps that activator. The app's activators should stay in step with what the grid shows.

In AppListButton, OnClick checks only whether closeButtonArea contains hoverpos. If it does, it raises CloseClicked and returns. The area is probably still set from an earlier paint after showCloseButton turns false, so a click there still closes the app and the ordinary Click never fires. Adding showCloseButton to that condition is the smallest fix. The alternative would be to clear the area whenever the flag changes, but that spreads the rule into the setter, and the check at the click is easier to reason about.

In the activator grid, clearing a committed row's value calls Rows.RemoveAt directly. My reading is that this skips whatever keeps the app's activator objects in step with the grid, so the grid loses the row and the app keeps the stale activator. I want that path to use the list's existing row-removal helper, toggleRow in the control with a grid field and removeRow in the grid subclass, so both sides change together. I still need to confirm that each helper updates the backing list. Clearing the new-row placeholder should still do nothing.

The tests need to pin down both behaviours. For the button, I paint once so the close area exists, put hoverpos near the right edge, and click with the close button shown and then hidden. I expect exactly one close and one ordinary click. For settings, I add "Hans" and "Bob", open the window, and clear the last activator's cell. The app's last activator should then be "Hans", and the grid should have one more row than the activators, for the placeholder.